The payout generation page keeps the client, branch, group and sub-client choices in one place shared by everyone using the site. One user's selection can affect what another user's "Show" lists. A client picked earlier also stays in force after the user switches back to all clients, so a later show by group is still narrowed by that old pick. Each user's choices should be their own, and every show of all clients should start fresh. The page's balance lookup should also answer signed-in users only.

Right now `Client`, `Branch`, `Group` and `SubClients` are static fields on the page class. Every request and every user in the application share them. A callback from one browser writes a value and another user's postback reads it, and nothing clears `Client` when the all-clients or POA-clients option is chosen. `GetContactName` is a plain `WebMethod` with no session. It takes the segment and company from the fourth and third parts of the `custid` argument, and it answers whoever posts to it. The existing test relies on this: it calls the method from a bare `HttpClient` that never signs in and expects the balance.

I'll back those four values with `Session` entries through properties, so the rest of the page reads them the same way. Session fits better than ViewState here because the values are set in callbacks and have to survive into the later postback. I'll reset `Client` to null in the `rdbClientALL` and `radPOAClient` branches and `Branch` in the `rdbranchAll` branch, so a stale pick can't narrow the query. `Page_Load` should return after registering the sign-off script instead of going on without a session. `GetContactName` needs `EnableSession = true` and a page-access check. It should also take the segment and company from `usersegid` and `LastCompany` in the session rather than from the argument. What that access check does for a caller who is not signed in still needs a look.

The tests need a page-method call that carries the browser's cookies, so `Browser` gains `PageMethod`. The test file then no longer needs the JSON using. One test selects a client, lets a second user sign in and load the page in between, and checks the first user's show still lists Anita Das. It then shows by group 1, which should include her, and by group 2, which should not. The other test checks that the balance is absent before sign-in and is exactly `{"d":"52,500.00"}` after it.